The Z-Wave plug-in's controller handlers, frame builders and device-save code refer to enumeration names and members that the shared constants module does not define. Some are alternate spellings, such as "receive" next to the existing "recieve". Others are longer notification event names, and some are whole enumerations: serial API function ids, manufacturer ids, meter scales, thermostat fan/operating/setback states and basic device types. The project should build again with every referenced name resolving to the correct Z-Wave protocol value. Values that already exist must stay unchanged, so that stored device data and frame bytes keep their meaning.

The constants module holds the enumerations that the rest of the plug-in uses for command classes, notification events, thermostat modes and controller state. The code that calls into it asks for names the module does not have. Examples are Meter_Type_Electric, NOTIFICATION_TYPE_ACCESS_CONTROL, Unable_to_receive, eWaitOrNot.NoWait and ZWave_Controller_Scene. It also needs function ids such as IDENTIFY_NODE and ZW_GET_NEIGHBOR_COUNT, and types like ZW_Thermostat_Fan_State_Type. Until these names exist the build stops, so the task is to supply them with the right values.

Where an existing member already carries the value, I add an alias that points at it rather than repeating the number. So Meter_Type_Gas = Gas_meter, None = Unknown, Unused = Not_Selected, and Hardware_Failure_DATA points at the system hardware failure member. An alias can never drift from its source, and VB allows several enum names with the same value. The misspelled Unable_to_recieve members stay as they are, because other code probably still uses them, and the correctly spelled names alias them. The same reasoning applies to the new SUPPORTED_METER_TYPE_SCALE_NUMBERS. Each meter type numbers its scales from 0, so duplicate values there are intended and not a mistake.

A few members are renamed outright rather than aliased. These are the access-control manual lock and unlock events, the water valve events that gain a _DATA suffix, and the ZW_SIMPLE_AV_CONTROL_Key members. Their byte values stay the same. The risk is the old names: Manual_Lock_Operation, Valve_Operation, AV_KEY_DOWN, HomeSeer_Toggle and the rest. Before dropping them I still need to search the whole project for remaining uses. If any turn up, either those callers move to the new names or the old names stay as aliases.

Some of the new values need care. The notification and AV enums are declared As Byte, so values such as &HFF, &HFE and &HAA fit. I still have to check the declared types of the unnamed enums that receive new members. InProgress11000 = 11000 only compiles if the in-progress enum is wider than Byte, and that needs a look. ZW_Turn_On = 16 and ZW_Turn_Off = 17 must not collide with existing members of that command enum, and I have to check RECALL_NODE = 4 and RefreshPollStatus = 5 the same way. Unknown_Type = &H0 in the sensor type enum makes zero a valid named value. ZW_Thermostat_Setback_Type depends on THERMOSTAT_SETBACK_REPORT_SETBACK_STATE having Frost_Protection and Energy_Saving_Mode members, which I still need to confirm. Manufacturer_ID is Integer so it can match how manufacturer ids are stored elsewhere.

Some function ids now appear in two places. ZW_Functions in this module duplicates ids that the new protocol constants module also defines in ZW_Commands, for example &H4A and &H4B. I keep ZW_Functions here because the controller handlers use it as response keys under these exact names. The other enums serve the frame builders. Merging them would mean renaming callers in several files for no gain in correctness. The summary comment records that IDENTIFY_NODE is the older name of GET_NODE_PROTOCOL_INFO.

The first check is that the project compiles. Beyond that, a test should pin the values that reach the wire or stored data. Meter_Type_Electric must equal 1, and the water meter Gallons scale must be 2. The renamed water valve events must keep &H1, &H2, &H5 and &H6, IDENTIFY_NODE must be &H41, and BASIC_NOT_LISTENING must be &HFF. Unable_to_receive must equal Unable_to_recieve, and the two setback types must equal their source members. Persisted relationship and basic type values must also read back unchanged through the device-save path.